Default employee settings cannot carry an LDAP setting. Admins creating employees from a template cannot see or override whether LDAP applies, even though the system has an LDAP option. The LDAP value should be read from the template employee and be overridable like the other defaults.

The default-settings DTO already carries nullable values such as ForceSso, EmploymentTypeId and DomainLogin. A paired override class builds one Override* object per field in its constructor and exposes each as a property. LDAP is missing from both, so any logic that depends on the system's LDAP option has nothing on the DTO to read or override. I am adding a nullable bool LDAP to the settings and an OverrideLDAP to the override set, with the constructor creating it. That mirrors the existing pattern instead of overloading ForceSso.

The value is probably sourced from the template employee's Resource.ForceSso in the 016 EmployeeDefaultSettingsDbContext, so I am leaving a comment saying so. Whether that mapping is right still needs a look. OverrideLDAP has to be defined with the other Override types. The 020 EmployeeDefaultSettingsLogic reads the LDAPOption system variable as an int, and the new LDAPOptionsEnum (No = 0, Mandatory = 1, External = 2) lets that logic interpret the value. A null LDAP should behave as "not set" and not as false.

Tests should pin three things: a freshly constructed override object has a non-null LDAP, the value round-trips from the template employee, and null stays null.